The entity interaction interfaces (rotator, placer, mover, resizer, behavior) still take the old per-entity event type in their callbacks. They should instead take the frame context that other code now passes. This keeps every entity interface on one consistent parameter type, so implementers and callers can work against the same contract.

Today IEntityRotator declares RotateLeft, RotateRight, ResetRotation, BeginRotate and EndRotate. Each of them takes an Interop2.EntityEvent. The sibling interfaces IEntityPlacer, IEntityMover, IEntityResizer and IEntityBehavior follow the same pattern. I want all of these callbacks to take Interop2.FrameContext instead. It is a signature-only change. I keep the parameter name entityEvent so implementations need no renaming, even though the name no longer matches the type. I could add overloads, or keep EntityEvent and wrap it, but that would leave two contracts for implementers to satisfy. A straight type swap across every interface keeps them uniform.

Every class implementing these interfaces has to have its method signatures updated. Every call site has to pass a FrameContext. Probably any script bindings through Scripting.IScriptable need a look too. Tests should confirm that the project compiles and that each rotate, move, resize, place and activate callback still receives the context it is dispatched with.